The daily-gift code in MenuPanel declares temporaries that are used exactly once. The stored gift date is read into a string before it is parsed, and today's date is put in a local before it is formatted and saved. This adds noise to code that is already hard to follow. I want these read and save paths tightened so that behaviour stays exactly the same. The same cleanup is going through other scripts in the project.

In GetDailyGift and in the later check that decides whether a gift can be claimed, the code first confirms that the "GetDailyGiftDay" preference is not empty. It then copies that preference into timeStr and passes timeStr to DateTime.Parse. When a claim is saved, DateTime.Now.Date goes into getDate, which is only used to call ToShortDateString before the result is written back to the same key. None of these locals is used again, so I can fold each one into the single expression that consumes it.

The effect has to be identical. PlayerPrefs.GetString is still called once inside the guarded branch. The preference was already read once for the emptiness check, and that read stays as it is. The saved value is still midnight of today in the current culture's short date format. I am not changing how the date is stored or parsed. A culture change between runs can still make Parse throw, but that is separate work with its own migration concerns, and it should not be mixed into a cleanup that is meant to change no behaviour. The fallback that writes yesterday's date when nothing is stored also stays as it is.

The same kind of single-use temporaries are being removed in the other scripts, including GameManager's contest-date read. I will keep those edits consistent with this one. The existing daily-gift behaviour is what any test should hold steady. A fresh install can claim today, a claim writes today's short date, a second claim on the same day is refused, and "GetDailyGiftNum" still counts from 1 to 7 as before.